The HTTP helper that fetches a URL and returns the body as a string never disposes its HttpWebResponse and closes its stream and reader only when nothing throws. Under load, leaked responses can exhaust connections. The response, stream and reader should always be released, even when reading fails.

Right now the method casts the result of httpwebrequest.GetResponse() to HttpWebResponse, takes the response stream, and wraps it in a StreamReader using Encoding.Default. It then calls ReadToEnd and closes the reader and the stream by hand. The response object itself is never disposed. Those Close calls are skipped if ReadToEnd throws, and then the connection stays held until the GC gets to it. I'll nest using blocks for the response, the stream and the reader, and keep buff assigned inside, so every exception path releases all three. I'm leaving Encoding.Default alone, because the charset behaviour is a separate issue and the comment above it still describes it correctly.

The sibling HTTP helpers have the same leak, on GET, on the POST request stream, and in the gateway call that reuses url for the reply text, so I'll apply the same using pattern there. Disposal itself is hard to assert in a test. A test should at least confirm that the returned body is unchanged.